When a race ends, the final time in the racing mode shows minutes and seconds measured from the start of the race. The hundredths part is taken from time since level load instead. That makes the hundredths wrong and unrelated to the actual race time. The whole displayed time should be measured from the race start.

In GameManagerRacing, when stats.gameState is 3, timeTaken is built from three parts. Minutes and seconds come from Time.timeSinceLevelLoad minus stats.startTime. The hundredths come from Time.timeSinceLevelLoad % 1, so they ignore the race start. Unless the race started on a whole second after load, the fraction disagrees with the seconds beside it. The existing comment even documents this as intended behaviour, so it has to be rewritten to say that all three parts come from time since StartRace, e.g. 125.5 s gives "2 : 5 : 50".

The simplest fix is to apply the same race-time expression to the fraction, taking % 1 and times 100 and flooring it. That keeps the format and the other parts unchanged. The race test currently only checks the "Time : 0 : 1 : " prefix. It should compute the race time from Stats.startTime and assert the exact string, so that the hundredths are pinned to race time.